The A-scan plot control hard-codes its limits as bare numbers. These are the default sample count of 6144, the software gain range of −20 to 40 and the hardware gain range of 0 to 40. The B-scan view repeats the sample count on its own. The shared constant for the sample count is misspelled, and the control has a misspelled local name and opaque one-letter variables. I want these limits to live in the shared constants class under correct names. Behaviour must stay exactly the same, so a future range change is made in one place and the code reads clearly.

Today the control sets `MaxSamples` to a literal 6144. The `SoftwareGain` setter clamps to 40 at the top and −20 at the bottom. The `HardwareGain` setter clamps to 40 and 0 before writing the result to `AppSettings.Gain`. Nothing ties these numbers to the rest of the app. The B-scan view declares its own `MaxSamples` with the same literal. The shared `Const` class already holds a sample-count default, but under the misspelling `DEFAUTL_MAX_SAMPLES`, and its doc comment apologises for that spelling rather than fixing it. So the real need is a single source of truth with names people can find.

I'll rename the constant to `DEFAULT_MAX_SAMPLES` and point both plot views at it. I'll use named minimum and maximum constants for software and hardware gain in the two setters. They must carry exactly the current values, 40 and −20 for software and 40 and 0 for hardware. I could instead put private constants on the control itself, since that is the only place these clamps appear here. But other screens that present or send gain probably care about the same range. `Const` is where neighbouring defaults such as the strobe values already live, so that wins. The B-scan speed inversion gets the same treatment with named speed bounds. The packet file extension also moves into `Const`.

While touching the constructor I'll fix the readability debris. `minorGrindColor` becomes `minorGridColor`. The `t` and `p` holding `PlotMargins` and `Padding` become `margins` and `padding`. The margin arithmetic itself stays as it is: the left margin is deliberately derived from the right one plus 4 so the plot stays centred, and the padding gains 6 on the right. Renaming must not change those expressions. The comments about writing the gain field directly at startup, so the stored gain isn't resent, also stay untouched.

The rename of the misspelled constant is the risky part. Every reference to the old spelling across the project has to change in the same step or the build breaks, so I need a project-wide search. The comparisons in the setters stay strict, `>` and `<`, so a value exactly at a bound passes through unchanged. A value past a bound is replaced by that bound, and `ApplyGain` still runs afterwards. Because `HARDWARE_GAIN_MIN` is 0, negative hardware gains keep collapsing to 0 rather than going negative.

A test should pin down the clamping behaviour. Setting software gain to 41 yields 40, −21 yields −20, and 40 and −20 stay as set. Setting hardware gain to 41 yields 40, −1 yields 0, and the persisted `AppSettings.Gain` matches the clamped value. A new control's `MaxSamples` should still default to 6144.